When a monitor screen playing a video is paused and then resumed, the video continues but its audio does not. The sound should pick up where it left off and stay in step with the picture, instead of going silent after a pause.

Right now overridableOnPause pauses movieTexture but calls Stop on audioSource. On resume, audio is only started when audioSource is null and the movie has an audioClip, and then through AudioManager's PlayClip. Once a source exists, a resume never touches it. So after a pause the source sits stopped and nothing restarts it. I could null out audioSource on pause so PlayClip runs again, but that creates a fresh source that starts from the beginning of the clip and drifts out of sync with the paused movie.

Instead I'll Pause the source on pause, and on resume call Play on the existing source when it isn't null, which continues from the paused position. I'll also clear wasPlaying on pause. That field probably drives playback-state or finish detection elsewhere, and that still needs a look. A test should pause partway through, resume, and check that the audio is playing again at about the same offset as the video, with no second source created.